TD-SCDMA request blocks such as TdScdmaRXRssiRequest, and its sibling RX, TX and call requests, lose their own settings when they are serialized and restored through runtime serialization. Only the base data survives. The requests should round-trip with every configured field intact, so that copied or persisted test sequences behave the same as the originals.

TdScdmaRXRssiRequest holds tSActivity, iqSelect, expectedLevel and rfSignalPath. It has no serialization constructor and no ISerializable.GetObjectData of its own. The base class probably implements ISerializable, but it only writes its own data, so these four fields are dropped or defaulted when the object is deserialized. I'll add a private (SerializationInfo, StreamingContext) constructor that chains to base(info, context). I'll also add an explicit ISerializable.GetObjectData that calls base.GetObjectData and then stores each field under its own name. I'm not relying on default field serialization because the base already takes over through ISerializable.

Enums such as TdScdmaTimeSlots, IQSelect and RFSignalPath go through GetValue with a cast. expectedLevel uses GetInt16, and its type needs to be checked. The same fix applies to the RX wait, TX dBm, TX DAC, call init and call request classes. Some of those files still need the System.Runtime.Serialization using. A test should serialize and deserialize each request with non-default values and check that every field matches.